The self-test helpers have collected dead code. Several helpers are no longer called by any probe. In this file that means a breadth-first tree path finder, a loop that applies the ascent rune until it stops working, and a function that snaps a point to solid ground. The other helper files have the same problem, including a second copy of the path finder. Unused helpers make the test harness harder to read and keep private APIs pinned for no reason. I want these unused helpers gone, with every remaining probe building and behaving exactly as it does now.

This file carries three internal static helpers that I believe no longer have callers. The first is PathBetween, a breadth-first search over TreeTraversal.Outgoing. It never enters "root", unknown ids, or gate nodes other than the start, and it rebuilds the path from a predecessor map in which only the start maps to null. The second is AscendFully, which applies "PT_RuneOfAscent" while RuneActions.CanTarget allows it and stops when Apply fails or after 8 tries. The third is Ground, which replaces a point's y with ZoneSystem's solid height when a height is found within 1000.

The need is cleanup rather than a behaviour fix. Another helper file holds a near-identical PathBetween with the same gate and root rules. Probes such as the Tasks1027b and Food534Step routines are being dropped along with other orphaned helpers like Near, RunZdoCount, GateZdoCount, GiveKey, OldFind and OldAffx. That leaves these functions with probably no remaining users. Before deleting each one, I still need to run a project-wide search for PathBetween, AscendFully and Ground to confirm nothing calls them. Ground is a generic name, so I must check for a same-named member elsewhere that a caller might bind to instead.

I considered an alternative that the code suggests. Because the two PathBetween copies are duplicates, I could merge them into one shared helper instead of deleting both. But nothing needs either copy, so keeping a merged version would only keep dead code alive. Deleting both is simpler, and the function can be brought back from history if a future probe needs a tree path.

Nearby code has to stay untouched. That covers the neighbouring Check and Expect overloads, the affix-trimming block just above AscendFully, and the hit helper that follows PathBetween. The real test is that the project still compiles. Beyond that, the self-test run should produce the same lines and FAIL counts for the probes that remain, which confirms nothing surviving depended on the removed helpers.